A FindDataRequest sent through the data contract serializer arrives without its views and without its where clause, so the receiving side gets a request that no longer says what to look in or how to filter. Both should survive a round trip through DataContractSerializer, just as they already do under the XML serializer mapping.

Right now the Views and WhereClause properties on FindDataRequest carry only XmlSerializer attributes (XmlArray, XmlArrayItem, XmlElement). If the type is an opt-in data contract, which the symptom suggests, DataContractSerializer writes only members marked as DataMember. These two are skipped, so after deserialization they come back null. The fix is to mark both properties as DataMember and keep the existing XML attributes beside them, so XmlSerializer output does not change. I would rather not drop the data contract model or write a custom surrogate, since the other members presumably already rely on it.

One edge case is that Views is declared as DataSource[] but holds CompositionView instances. DataContractSerializer can only read a derived type back if it is a known type. I still need to check that CompositionView is registered as a known type somewhere along the DataSource or request hierarchy. The test should pin this down. It builds the request through BaseMessage.CreateInstance, puts a CompositionView named "Prices" in Views and a Where with clause "price > 10", writes it to a MemoryStream and reads it back. It then asserts that exactly one CompositionView comes back with the right name and that the clause text matches.